From the My page, the privacy policy and user agreement pages should open on tap and close again with the device back key, leaving My in view. This path needs test coverage, and the pages should not rely on the test scene to hide them.

The session test already walks the My page: it opens and closes the version information popup with its own back button. The two policy pages have no coverage. The scene builder also forces PopViewUserAgreement and PopViewPrivacyPolicy inactive, with a note that they don't hide themselves in Init. That hides whether the game itself starts them hidden. I'll drop that workaround and check the real behaviour, since other work probably makes those pages hide themselves.

Both pages follow the same pattern, so I'll loop over (button, page) pairs rather than copy the steps. For each pair I tap the button under My's ImgBottom, assert the page is shown, press Player.Back, assert the page is gone, and assert ImgBottom is still shown. That last check pins down that back closes only the popup and does not leave My. The user agreement button path has a trailing space in its name. That is odd, and I still need to check it against the scene's object name.